In the environment-check form, the private helper that pauses before each check between stages is named like the WinForms message-pump method, but it actually does something else: it pretends to work for a random number of steps and reports whether to continue. The name misleads readers into thinking it only pumps messages. Rename it so the name matches what it does, with no change in behaviour.

Right now the check sequence calls a private method named DoEvents before each stage: 360, VC2015, Flash, Access, recording device and playback device. If it returns false, the routine returns early. The summary comment on the method reads "假装检测" ("pretend to check"). The body picks a random count, new Random().Next(20, 100), and loops that many times. So its real job is to fake step-by-step progress and signal whether to go on. The name DoEvents collides conceptually with Application.DoEvents, which suggests a bare message-pump call. That is confusing, and a reader could easily mistake one for the other.

I'll rename it to AdvanceProgress, which describes the simulated progress and fits the bool "keep going" result. This is a pure rename: the body, return semantics and every call site stay the same, and all six `if (!...) return;` guards just switch to the new name. I considered removing the fake delay or merging it into a helper that also runs each check, but that would change behaviour and is outside this task. The method is private, so the other call sites only need checking within this class, and a build should confirm nothing else references the old name. Existing behaviour, including the early-return when it yields false, should remain exactly as before, so no new test is needed beyond a compile check.